The purchase order window's lock logic is hard to read. The flag that decides whether the editor controls are frozen is called `enable`, yet it is true when the order is *not* editable. That makes lines like `IsReadOnly = enable` and `IsEnabled = !enable` look inverted at a glance. The store-change handler's parameter also has an opaque name. I want both renamed so the code says what it means, with no change in behaviour. Every control should keep exactly the same enabled or read-only state for each order status and type.

In the routine that sets control states from `order.Enable`, a local boolean is computed as `order.Enable != EnumEnable.未审核`. The comment above it already says true means the order is locked, because only 未审核 orders can be edited, saved or audited. The variable is still named `enable`, though, so every assignment reads backwards. `IsReadOnly = enable` and `IsEnabled = !enable` invite a reader to "fix" an apparent inversion that isn't there. The void button condition has the same problem: `!enable || order.Enable == 预付款`. It is correct, allowing void for 未审核 and 预付款, but it is confusing to read.

The problem is purely naming. I could flip the boolean's meaning and call it something like `editable`, but then every use changes sign, and that raises the risk of a slip. Renaming it to `locked` keeps every expression structurally identical and lines the name up with the existing comment. That makes the code easy to check by eye against the old version. The same goes for the `doubleUpDownAdvance` branch: it stays editable only for 采购订单 while unlocked, and is disabled for every other type.

`ChangedStoreS` takes a `StoreS` argument named `ee`, which probably comes from the event-handler lambdas elsewhere in the class that use `ss, ee`. I'll rename it to `store`. The method still assigns it to `productSListInfoObject.StoreS` only for 采购退货单 and always overwrites `textBoxStoreAddress.Text` with its `Address`. The parameter name is local, so callers that pass the method as a delegate or call it positionally are unaffected. I should still check that nothing calls it with a named argument `ee:`.

No other code needs to change. A test, or a quick manual check, should confirm that for each `EnumEnable` value the editors, the save and audit buttons, and `uCUniqueSInvoice` are enabled only for 未审核. The void button should be enabled for 未审核 and 预付款 only. The advance field should follow the same rule but only on 采购订单. Selecting a store should still replace the address text, and should update the product list's store only on return orders.